In the socket message handling, every early-exit path that builds a reply and sends it back stores the reply in a local variable called `strr`. The same unclear name appears in the incomplete-message check, the sub-POS code checks (empty, shorter than eight characters, client limit reached, save failed) and the exception handler. Please give these temporaries a name that says what they hold, so the handler is easier to read and review. Nothing the client receives should change.

Each of these guard paths builds a message with `GetReturnMsg` and a fixed text, or with `GetErrorMsg(ex.Message + ex.StackTrace)` in the catch block. It keeps the result in a local `strr`, passes it to `SendMessage` with either `clientSocket` or `socketWatch`, and in most cases returns. The name `strr` only tells me it is a string. What every one of these variables holds is the reply going back to the client, so `reply` is the clearer name. I want the same name at every site, so the pattern reads the same wherever it appears.

I am not pulling the repeated build-and-send pairs into a helper. Each guard has its own message text, some use `clientSocket` and others `socketWatch`, and the catch block calls a different builder inside its own try. A helper would change the structure of the method for little gain, and a rename keeps the risk close to zero. The message texts, the socket each reply goes to, the conditions and the early returns all stay as they are.

Each `strr` is declared inside its own block, so reusing `reply` in each one should compile the same way. I still need to check that no variable named `reply` already exists in an enclosing scope of any of these blocks, because C# rejects a local that shadows an outer one. I also want to search the whole method for any `strr` left over, so the naming stays consistent. Behavior does not change, so no new test is needed. Any existing tests that check the reply sent for an empty or short sub-POS code, a full client list, or a failed save should still pass unchanged.